On Mono with libgdiplus, the texture preview shows blocks with the wrong vertical orientation. The vertical flip that turns a bitmap's top-down rows into OpenGL's bottom-up order silently does nothing for bitmaps that were drawn into, such as those made with new Bitmap(Image). Textures should come out upright on every platform, the same way they already do on Windows.

In both texture loaders, once textureImage is non-null, the current code performs the vertical flip as two steps: Rotate180FlipNone, then RotateNoneFlipX. The comment next to it states that libgdiplus will not mirror in place a bitmap that was drawn into, which is the kind new Bitmap(Image) produces. The split into two calls was meant to work around that. Going by the comment, though, the workaround is still a mirror on a drawn-into bitmap, so it probably leaves the Mono result wrong. Splitting the operation does not remove the cause. The cause is the kind of bitmap being flipped.

My plan is to flip a fresh bitmap instead. I clone the whole rectangle into Format32bppArgb and dispose the original right away so it does not leak. That clone flips correctly everywhere, so a single Rotate180FlipX is enough, and that single call is exactly a vertical flip. Converting to 32bpp ARGB also fixes the pixel format. I still need to check that this suits the LockBits and glTexImage2D code that follows and that it keeps alpha, since overlays like grass_side_overlay and the destroy stages rely on transparency. The same edit goes into both loaders. Tests should confirm that stone's lighter top rows land at texel row 0 in slot 0 and also in slot 63. They should confirm that animated strips are cut into upright frames and that the door's upper half appears above its lower half in the rendered frame.